The meta-progression component spells out the full UnityEngine namespace on every preference read, write and delete, and on its reset log message. The rest of the class uses short type names, so these calls are noisy and inconsistent, and the key strings are harder to compare across the reset, load and save paths. I want these calls written with the short names the rest of the code uses. Behaviour must not change at all. The same keys, the same defaults of 0 and the same flush to disk must apply, so existing player saves keep loading.

Today three places in MetaProgressionData touch persisted data: ResetProgress, Load and Save. Each of them calls UnityEngine.PlayerPrefs with the full namespace. ResetProgress deletes six keys, "meta_basicLevel", "meta_defenseLevel", "meta_healLevel", "meta_critLevel", "meta_startFloorLevel" and "meta_currency", then calls Save, then logs a reset message through UnityEngine.Debug.Log. Load reads those six keys with GetInt and a default of 0, and Save writes them with SetInt and then flushes. The class derives from MonoBehaviour with no qualifier, so the UnityEngine namespace is probably already imported at the top of the file. If so, the prefix adds nothing but noise.

The comments in ResetProgress and Save stress that the key strings must match exactly, because renaming one orphans existing saves. With the long prefix on every line, the key strings start at different columns and are harder to compare by eye. Dropping the prefix lines the keys up and makes a typo easier to spot, which is the main practical gain here. The same cleanup is going into RewardCardView, where System.Action becomes Action, so the codebase moves toward short names consistently.

I'll drop the prefix and not add a local alias or some wrapper around the preference store. The code doesn't need that abstraction, and a wrapper would be a design change rather than a tidy-up. I also won't touch the key strings, the default values or the order of calls. This edit must be purely about names, so no stored data is affected.

The real risk is name resolution. First I need to confirm that the file imports UnityEngine. Second, and more subtly, Debug is ambiguous if the file also imports System.Diagnostics, because that namespace has its own Debug class. In that case the short Debug.Log either fails to compile or needs an explicit alias. That needs a look at the using block before I rely on it. PlayerPrefs is unlikely to clash with anything, but any project type with the same name in an imported namespace would matter too. Importing plain System causes no Debug conflict. The Russian log text stays exactly as it is.

Nothing outside this file should need to change, since no signatures or keys move. For testing, the compiler is the first check. Beyond that, an edit-mode test should pin the behaviour down. After Save, a fresh Load must return the same six values. After ResetProgress, every field reads 0 and all six keys are gone from PlayerPrefs. Values written under the existing key names before the change must still load afterwards. That last case guards the compatibility the comments warn about.